Exporting the 预存款 (deposit) and 化验 (assay) records can stop partway. This happens when the number of rows actually read comes out higher than the count that sized the progress bar, for example because rows were added in the meantime or the count was wrong. Setting the progress bar past its maximum then fails, and the export of that table ends early. The export should always finish every row, whatever the count said, and the bar should keep moving.

In the deposit loop that inserts into yucunkuan, and in the assay loop just after it, each row increments jishu and then assigns it to progressBar1.Value. The label shows zongshu - jishu as the remaining count. The bar's Maximum is set from an earlier count, and a WinForms ProgressBar throws when Value goes above Maximum. So if jishu overtakes the Maximum, the next assignment throws and the loop stops with rows still unwritten. The vehicle export in the companion code has the same weakness. There, a failed count leaves Maximum at 0, so the very first row throws.

I could redo the count in the same query as the data read, or wrap the Value assignment in a try/catch. Recounting still leaves a window for new rows to slip in. Swallowing the exception hides the bar's state and could hide real insert errors if the try block is placed carelessly. The simpler fix is to raise Maximum to jishu whenever jishu would pass it, just before setting Value. The bar then stays valid and the export goes on. I'll use the same guard in both loops here and for yishicent in the vehicle export, so they all behave alike.

One side effect: when rows outnumber zongshu, the remaining count in the label goes negative. That is only cosmetic, but worth noting. A test should export with a count lower than the real row count, including a count of 0. It should check that every row reaches the local table, that no exception ends the loop, and that the bar ends at or below its Maximum.